Help topics can only be registered for a location as a fixed topic ID, chosen when the location is registered. Some screens, such as tabbed or paged views, show different content over time, so pressing help always opens the same topic whatever page is on show. Registrations need a way to name their topic at the moment help is asked for, so users land on the page they are looking at. Existing fixed-topic registrations must keep working unchanged.

Today ApplicationHelp keeps two dictionaries, _exactTopics and _startingTopics, that map a location to a topic ID string. TopicRegistration.UseTopic writes that string under the padlock. The lookup tries an exact match first and then a location that starts with a registered key, returning the stored string. Because the value is settled when UseTopic runs, nothing can reflect the current state of a screen.

I'll make both dictionaries store a Func<string> rather than a string and call it at lookup time. UseTopic then stores a closure that returns the fixed ID, so callers see no difference. A new UseTopicProvider on IHelpTopicRegistration takes an ITopicProvider and stores its GetTopicId method group. This way both kinds of registration share one storage and one lookup path, so I don't need parallel dictionaries or a type check on lookup. TopicRegistration's constructor signature changes with the dictionary type, but it is a private nested class, so the change stays inside this file. Any other implementers of IHelpTopicRegistration now have to add the new method too, which still needs a look.

A few edge cases matter. The provider is now called while _padlock is held, so a provider that calls back into help on the same thread re-enters the lock rather than deadlocking, since C# locks are reentrant; that is worth noting. A provider may return null, and I pass that through the same way the stored string would be returned. A later UseTopic or UseTopicProvider for the same location replaces the earlier entry. Tests should check that a fixed topic still resolves, that a provider's answer is read fresh on each lookup (a change between calls shows up), and that prefix matching works with providers too.